The plugin manager exposes its registered plugin initiators through a public property whose name is misspelled: "Initators" is missing an "i". The same typo appears in the private backing dictionary. Every caller in the server, its controls and the test projects has to type the wrong spelling. The correct spelling is wanted everywhere, so the API reads properly and can be found by search.

LMPluginsManager keeps its registered IPluginInitiator instances in a dictionary keyed by the license manager type string. AddPluginInitiator only adds an entry when that key is not already present. A public getter returns the dictionary itself. The field and the getter are both spelled "Initators". The interface type IPluginInitiator and the method AddPluginInitiator are spelled correctly, so the name of the collection is the odd one out. I am fixing the spelling of both the field and the property and leaving the behaviour alone: the duplicate-key check, the key source (pi.LicenseManagerType.Type) and the fact that callers get the live dictionary all stay as they are.

The property is public, so this is a breaking rename. I thought about keeping an obsolete alias under the old name. Every consumer I know of is inside this codebase, so I would rather update them all in the same change and not keep the misspelling alive. Those consumers are the server's startup loop that reads Values, the control that indexes by lmtype and calls CreatePlugin, and three test files. I will search the whole project for "PluginInitators" before finishing, since anything left behind fails to compile. The existing tests that check for the "Unmanaged" and "RLM" keys already pin down the behaviour once they use the new name.